When a jewelry sale factor is sent or saved and no warehouse has been defined, the form throws an exception rather than showing the "there is no warehouse, please define the warehouse" error. Users should get that message, and the form should not crash.

In the jewelry sale factor, if the factor has no WareHouseID or any article lacks a warehouse (null or Guid.Empty), the code calls WareHouse.First() to get a default warehouse. Only after that does it check WareHouse.Any() to show ThereIsNoWarehousePleaseDefineTheWarehouse. When the collection is empty, First() throws before the check is reached, so the friendly message never appears. The existing comment says as much.

The smallest fix is to use FirstOrDefault(). It returns null on an empty set, and the Any() guard that follows already handles that case by showing the message. I could instead move the lookup below the guard, but FirstOrDefault keeps the existing structure intact. I still need to check that nothing uses defaultWareHouse before the guard's early exit. The Currency, ExportFactor, generic and Stone sale factor forms have the same First-then-Any pattern, so I'll apply the same change there too. A test should run with zero warehouses and assert that the error message appears with no exception thrown. It should also check that with one warehouse, articles missing a warehouse still get it assigned.